When a customer pays part of a sale with a voucher and settles the rest in cash, the voucher should be marked as used on the store server. Today the sale can close without that voucher movement being written, because the voucher taken in payment is not considered when deciding whether the store server is needed. A spent voucher must not stay redeemable.

When a receipt is finalised, the code sets newReceiptId and transactionSign and then calls IsStoreServerConnectionRequired with only financialVouchersList. If that says yes, it runs ExecuteStoreServerDatabaseOperations. Vouchers used as payment come from PaymentVouchers(), not from financialVouchersList, so a sale whose only voucher is a payment voucher probably never triggers the store server step. Yet the movements of payment vouchers are written there. The fix is to pass the union of financialVouchersList and the vouchers from PaymentVouchers() (the Item1 of each tuple) into the requirement check. ExecuteStoreServerDatabaseOperations still receives only financialVouchersList. I am assuming it already gathers payment vouchers by itself, and I still need to confirm that. I use Union, not concatenation, so a voucher that appears in both lists is counted once. I am not moving payment vouchers into financialVouchersList, because that list probably feeds other receipt logic.

The test is an end-to-end one. It starts a sale and inserts a contact. It generates a voucher worth 2 through GenerateVoucherForContact and reads back its code. It then enters the code in teVoucherCode on NewPaymentUserControl, clicks Voucher, then Cash, then OK. It should confirm four things: the ticket rows are cleared, Vouchers.IsUsed is true, the cash payment row with a null VoucherCode is 9.90 for this till in store 1, and no message boxes appeared.